The service monitor crashes when no service list has been loaded yet. It should read the configured monitored tasks itself in that case. Separately, a connection string whose Data Source has no instance part is never detected as pointing to another server, so it never gets rewritten.

The monitoring routine goes straight to Services.Length. When Services has not been filled yet, that is a null reference, and the catch swallows the whole check. When Services is null, I will load it by splitting the SINC_MONITOR_TASKS setting on '|'. The existing check that the list is non-empty and its first entry is not blank then still covers an empty setting.

In the connection-string rewrite, Updated is set only when the Data Source has the form server\instance. It also compares ItemT[1], which is the instance name, against strServerTxt, the server text. So a plain "server" value is never flagged. With an instance, the instance name is compared to the host name, which is probably always different and so always flagged. I will compare ItemT[0], the host part, trimmed and lowercased, for every value. The ItemT.Length check then only controls whether "\instance" is kept. Tests should cover four cases: a null Services list, a value with the same host and no instance (not updated), a different host with no instance (updated), and the same host with an instance (not updated, instance kept).